The project's code lives in the RenviBex namespace, but its image resources are still generated under a MemoryMapByte namespace. That mismatch is confusing now that the project is to have its own control named MemoryMapByte (a register cell for the binary view), and it stops RenviBex controls from reaching the images through a plain Properties.Resources reference. All resources should be reachable under RenviBex.Properties. The dial, IAQ and calibration images must keep loading as they do today, and the project must build.

The setter for the dial type compares the incoming value against the entries of _listOfDialNames, index 0 through 7. On a match it sets BackgroundImage to the matching altimeter, barometer or manometer picture. Each of those pictures is taken from global::MemoryMapByte.Properties.Resources. The generated resources class is being moved into RenviBex.Properties, so every one of those eight references will stop compiling unless it follows the move.

I am keeping the resource names and the branch structure exactly as they are and changing only the namespace prefix. I considered the other route, leaving the resources under MemoryMapByte and adding new references under that name. I rejected it. With a RenviBex.MemoryMapByte class in the project, a MemoryMapByte namespace beside it invites ambiguous lookups. Some callers in GenericControls write MemoryMapByte.Properties without global::, and those would probably be the first to resolve to the wrong thing. The new lamp controls in RenviBex also rely on a bare Properties.Resources, which only works if the resources sit in RenviBex.Properties.

The same prefix edit has to land in several other places. The designer file of the Barometer control sets a default Altimeter_meter background. The IAQ control sets the sad, smile and IAQ_Arch images. The calibration switch chooses among CSImage1–4 and CalibrationStatusImage0. The generated resources header declares the namespace itself. The project's root or default namespace probably also needs a look, so that regenerating Resources.Designer.cs does not bring MemoryMapByte back. Each manifest resource name should be checked against the lookup name the generated class uses. A test should set each of the eight dial types and assert that BackgroundImage is not null. A value that matches no list entry should still leave the previous image in place.